The deliveries screen now gets a typed pallet object back from the pallet lookup, not a raw DataRow, so it no longer builds against the data layer. Both places in the deliveries view that look up a pallet by its ID need to work with the typed result so that pallet scanning and validation keep working.

In the deliveries view there are two places that call DBSQLPallet.GetPalletAsync with the connection and a pallet ID. One reads the ID from pbeBarcode.PalletNo; the other receives lngPalletID as a parameter. Both store the result in a DataRow named drPallet and then check it for null. The data layer is moving to typed models, much as DBSQLTransaction now maps rows to Transaction objects, and GetPalletAsync probably returns a Pallet now. A DataRow variable will not compile against that.

The smallest fix is to declare drPallet as Pallet at both call sites and leave the name as it is, so the rest of each method keeps its shape. The null check still means "pallet not found". Any later code that indexes drPallet by column name has to switch to Pallet properties, and I still need to check that in the rest of both methods. A test should confirm that a missing pallet ID returns null and that a known pallet comes back with its fields filled in.